After a Mintegral rewarded video or interstitial closes, no new ad is fetched. The next request finds nothing ready and falls through to the "no ad" message. After an AdMob interstitial closes, its reload should follow the normal loading path. Ads should be ready again after every dismissal.

Today the Mintegral close handlers unmute sound, and the rewarded one also runs the finish callback, but neither requests a new ad. The rewarded close path invokes m_RewardVideoFinish when the video was finished and then calls SoundManager.Instance.Mute(false). onInterstitialVideoDismissedEvent also does only the unmute. Mintegral ads are single use, so after one is shown, isVideoReadyToPlay stays false for that unit. The fallback from Unity Ads to Mintegral then works only once per session. The AdMob InterClosed case calls m_InterVideo.LoadAd(m_Request) directly. Other code already reaches loading through LoadInter, so I route the reload through LoadInter too and keep one entry point.

The fix is to request again right after each dismissal: requestRewardedVideo with MintegraRewardID[0] and requestInterstitialVideoAd with IntergraInterID[0]. The reward request comes after the finish callback and the unmute. The interstitial reload should probably wait for dismissal rather than firing on show, because reloading too early could collide with the ad still on screen. The tests should cover two things. After a Mintegral reward and a Mintegral interstitial, both units report ready again. After an AdMob interstitial closes, m_InterVideo is loaded again.